Several test classes each build their own timer to close the modal MessageForm boxes a failing call leaves open. The same few lines are copied into the start, ribbon and search tests, with only the interval differing. I want one shared way to do this that every test uses, so the copies cannot drift apart and a new test cannot forget a step.

In this start test, a System.Windows.Forms.Timer with Interval 200 is created before the try. Its Tick handler sets KeepAlive to false on every open MessageForm and closes it. The timer is started only after the old database is seeded and CloseMainConnection runs, just before UpdateDbStructure is asserted false. The ribbon test has the same inline block. The search tests have a private CloseMessages helper that builds the same timer already enabled, with a 3000 ms interval. I am moving that helper into AppStart, which the tests already call, and giving it an optional interval that defaults to 3000. The search tests then keep their timing and the other tests can pass 200.

The shared helper starts the timer as soon as it is created. So I create it at the exact point where the timer used to be started, inside the try. Nothing gets closed during setup, and the `using` now disposes the timer before the finally block restores the main connection. The basket menu test's timer closes forms whose type name is MessageBoxForm, not MessageForm, so it is a different case and I leave it alone. No new test is needed. The existing tests must still return false from the upgrade and the ribbon read without hanging on a modal box.